The schedule code spells the length of a day, 1,440 minutes, as a bare number in many places. That includes minute wrapping, window lengths and the "Mon 9:00 AM through 4:59 PM" range text. The rules summary and the schedules page repeat it too, and the page also writes the week as 10,080. These literals should give way to named values from the time helpers, so the figures live in one place and the arithmetic reads clearly. No behaviour should change.

Today ScheduleTime works with the raw 1440 in these places. Length handles windows that cross midnight as 1440 - start + end + 1. Clock wraps any integer into the day with ((minute % 1440) + 1440) % 1440. The range formatter divides and takes the remainder by 1440 to pick the weekday label and the clock time. Outside this class, ScheduleRules wraps the lifting minute with % 1440, and SchedulesView clamps NowMinute to 10080. Elsewhere ScheduleTime already uses a name, Day, in its own arithmetic, and callers use ScheduleTime.Day and ScheduleTime.Week. So I will make sure both exist as public constants, equal to 1440 and 7 × 1440, and point every literal at them. A private constant would not do, because the other classes need to reach the same value.

This is a pure rename of values, so every result must stay the same. The Math.Min(6, …) guard still matters for a minute of exactly 10,080. Negative inputs to Clock, such as -30 giving 11:30 PM, still wrap the same way. End minute 1439 still lifts at midnight. Tests should pin down these cases: Length(0, 1439) is 1440 and Length(start, start) is 1. A window that wraps past midnight keeps its length. Clock(-30) and Clock(1500) give the times in the comments. A range that spans two days prints both day names. Afterwards I should search the project for any other stray 1440 or 10080, such as week-grid layout code, that probably belongs on these constants too.